The stream helpers for int arrays in the data namespace, along with the copy helper Over, pack their control flow onto single lines. Examples are an if with the statement beside it, a foreach whose body follows on the same line, and a for loop written the same way. Other classes in the project are being moved to the convention that every if, for and foreach body sits in its own braced block. These helpers should follow that convention with no change in behaviour, so the code reads consistently and later edits to a loop or guard are harder to get wrong.

The helpers are simple. Ints writes a length, or -1 when the array is null, and then each value. Its reader returns null for a negative count and otherwise fills a new array. Ints2 does the same over nested arrays by calling Ints for each row. Over copies as many elements as both arrays hold, and only when neither array is null. Each of these bodies is an unbraced single statement, often two levels deep, such as "if (a != null) foreach ... WriteInt". That is the style being removed across the codebase. Building, Car and the map classes are getting the same treatment.

I am only reformatting. Every guard and loop gets its own braced block, and the conditions, the -1 sentinel, the n < 0 check, the Math.Min bound and the call order all stay exactly as they are. I am also not refactoring, even though the two read paths and the two write paths clearly share a shape and the nested write could be folded into one helper. Doing that here would mix a behaviour-affecting change into a pure style pass and make the pass harder to review. The brace placement follows what these files already use, with the opening brace on its own line. Car uses the same style, while Building keeps braces at the end of the line. Mixing the two inside this file would defeat the purpose.

The edge cases to keep intact are a null array written as -1 and read back as null, an empty array written as 0, and Ints2 rows that are themselves null. Over with a null on either side must stay a no-op. A round-trip test should pin these down: serialize null, an empty array, a normal array and a jagged int[][] with a null row, then check that each reads back the same. For Over, it should check that only the overlapping prefix is copied when the lengths differ.